The ORKDataType enum is moving from plural member names (InputKeys, GUIBoxes, Languages, PortraitTypes, AITypes and others) to singular ones, since each value names one kind of data that a field or ID refers to. The AI behaviour menu part still uses the old plural names in its editor attributes, its TypeDataType override and its type sorting, so it no longer builds against the renamed enum. Update it to the singular names. The editor popups, the language arrays and the AI type sorting should behave exactly as before.

This menu part uses ORKDataType in two ways. Most uses sit in editor attributes. ORKEditorInfo(ORKDataType.InputKeys) drives the popups for nextTypeKey and prevTypeKey. ORKEditorInfo(ORKDataType.GUIBoxes) drives slotBoxID and typeBoxID, and ORKEditorInfo(ORKDataType.PortraitTypes) drives behaviourPortraitTypeID. ORKEditorArray(ORKDataType.Languages) is on the title arrays and on slotContent, where it ties array size to the language list. The other uses are in code: TypeDataType returns ORKDataType.AITypes, and the type list is sorted with typeSorter.Sort(ref this.aiTypes, ORKDataType.AITypes).

Each enum value stands for a single kind of data. An int field marked with it holds one GUI box ID, one input key ID or one portrait type ID, so plural names read wrongly where they are used. The project is moving to singular names. The name-dispatch code that maps a data type to its GetName delegate is being changed in the same way: InputKey, Language, PortraitType, Quest, Ability, ItemType and so on. Once the enum members carry the new names, every plural reference here stops compiling. This file needs no logic change, only the new member names.

One option is to keep the plural names as obsolete aliases with the same underlying values. Duplicate values in an enum cause trouble, though: ToString picks one name unpredictably, switch statements cannot list both, and any editor code that lists enum names would show duplicates. A clean rename throughout is simpler and leaves one name per value. The sibling ruleset menu part sets the same data types through the named typeOverwrite parameter instead of a positional argument. That form only changes which member is named, so I will apply the same substitution there.

The main risk is persistence. If any saved settings or editor data store an ORKDataType by its name rather than its integer value, renaming the members breaks loading of existing data. I still need to check how the editor serializes these attribute values and whether anything calls Enum.Parse or ToString on ORKDataType. If values are stored as integers, the rename is transparent. Any string-based lookups elsewhere, such as reflection over member names, also need checking. The sorter likely branches on the data type passed in, so AIType has to resolve to the same branch AITypes did.

Other files must change too. The AI ruleset menu part has the same set of references, apart from the Languages ones. The item menu part uses GUIBoxes, PortraitTypes and Languages, including the named dataType argument on ORKEditorArray. The central name-lookup method compares the incoming type against many members. Beyond those, a project-wide search for every plural ORKDataType member is needed, because other menu parts, templates or editor code almost certainly use them as well.

Testing starts with a clean compile. In the editor, the Next Type and Previous Type fields should still list input keys, the Slot Box and Type Box fields should still list GUI boxes, and Portrait Type should still list portrait types. The title arrays should still size to the language count through autoLangSize, and slotContent through ORK.Languages.Count. At runtime, TypeDataType should return AIType, and the AI type list should come out in the same order as before. The 'All' entry with ID -2 should still be added after sorting, only at the top level. Previously saved menu settings should load with the same selections as before.